The iLogic extension needs a way to edit the rule buttons of a commands file in a dialog, then save, and have the buttons in Inventor follow. Today a rule button can't be created on demand for an arbitrary rule, and there's no way to take a single button away again. Rules that are removed or renamed should stop leaving stale button definitions in Inventor.

The iLogicCommand class keeps the module, the Inventor application, the rule name and an optional icon. Its click handler, Button_OnExecute, builds an iLogicExec and runs the external rule against the active edit document. The internal name comes from InternalNameFromRuleName, so "Sub\Rule" becomes "Valrizo:T4I:iLogicExtension:Sub:Rule". The missing piece is a clear way to build one button for a given rule and later take it down. The commands editor that loads a commands file, lists its rules and saves it probably makes this necessary, since buttons will come and go while Inventor runs.

I'm adding a constructor that takes the module, the app, display name, description, tooltip, rule name, command type, icon and client id. It calls AddButtonDefinition with the internal name and the icon's small and large images, using null-conditional access so the icon is optional. Then it hooks OnExecute. I'm also adding RemoveButton, which unhooks the handler and calls Delete on the definition. Ribbon controls that use the definition probably have to be deleted first, and the caller has to handle that. A test should check that the internal name matches the rule path, that a null icon works, and that create, remove and create again for the same rule doesn't fail on a duplicate name.